The sprite setup in GameSpriteProvider's Awake is hard to read and check against the texture atlas. Some pixel sizes and positions are written in hexadecimal, such as the pixels-per-unit value, the button row start, and the bowl, fail and title sizes. Others are small sums or differences rather than the actual coordinate. Anyone lining a region up with the atlas has to convert or add in their head first. Every coordinate and size should read as a plain decimal number, and the sprites that are created must stay exactly as they are now.

Awake builds every sprite from itsBaseTexture by cutting a Rect region and passing a pivot of (0.5, 0.5), a pixels-per-unit value of theUnit or theUnit2, and SpriteMeshType.FullRect. Most regions are plain decimals, like new Rect(738, 466, 92, 44) for itsTimeOut, but a few are not. theUnit is 0x140. The button row's Y starts at 0xC2 minus loop1 times 64. Its X is 97 + 513. The two UI dots sit at 762 - 48. itsBowl, itsFail and itsTitle use 0x13C and 0x9C for their sizes. Nothing is wrong with what these produce. They are just inconsistent with the rest of the file, and a reader has to decode them before comparing them with atlas coordinates.

The fix is to write each of these as the decimal value it already evaluates to. 0x140 is 320, so theUnit becomes 320.0f, matching how theUnit2 is written as 200.0f. 0xC2 is 194, 97 + 513 is 610, 762 - 48 is 714, 0x13C is 316, and 0x9C is 156. I considered keeping the sums and naming their parts, since 97 + 513 or 762 - 48 might hint at an offset from some other element. Nothing in this method explains what those parts stand for, though, so named constants would add names with no clear meaning. Every other Rect here is a literal atlas coordinate, and matching that convention makes the whole method read one way.

The main risk is converting a value wrongly, and since each value is a sprite region, a mistake would silently shift or crop a sprite. I check each conversion twice. The loop term loop1 * 64 stays as written because it expresses a real stride between buttons rather than a fixed number. The inner loop over loop2 and the sprites built there keep their current form. theUnit changes from an int literal to 320.0f, but it was already declared as a float, so the value passed to Sprite.Create is identical.

Nothing outside Awake should need to change. The static getters such as GetUiButtons return the same arrays filled with sprites cut from the same regions. No behaviour change is intended, so callers and any prefabs referencing these sprites are unaffected. The Y offset 194 still gives 194, 130, 66 and 2 for the four button rows, which is worth noting because the last row lands right at the texture's lower edge margin, just as it does today.

A test, or a quick manual check, should pin down that each sprite's rect and pixelsPerUnit equal the previous values after Awake runs. That means itsUiButtons entries 0 to 3 at x 610 with those Y values, the dots at x 714, itsBowl at 316 square, itsFail at 156 square, itsTitle 156 by 76, and pixelsPerUnit 320 for the theUnit sprites. Comparing these against the old numbers confirms that the change only affects how the values read.